When the themed combo box is enabled, its text area and its drop-down arrow button run together with no visual separation. I want a thin divider line in the gap between the text and the arrow when the box is enabled, matching the border colour, so the button reads as a distinct clickable part.

Today the custom paint in ThemedComboBox draws the text with end ellipsis, fills buttonRect with the surface colour, draws the arrow polygon centred in the button, and only then creates the border pen from palette.Border to outline the whole control. Nothing marks where the text ends and the button begins, so in an enabled box the arrow floats inside the field. The fix is to draw a vertical line one pixel left of buttonRect.Left, running from y = 1 to Height - 2 so it stays inside the outer rectangle and does not overdraw its top and bottom edges.

I'll move the border pen's creation up so the divider and the outline share it instead of allocating two pens. The divider goes after the button fill so the fill can't paint over it. It is drawn only when Enabled, so a disabled box keeps its flatter look. A test or visual check should confirm the line appears at buttonRect.Left - 1 when enabled and is absent when disabled.